In the bedroom, when a think bubble is on screen and the player opens a dialog (for example by tapping the piano) and then closes it, the bubble disappears. After that, no hint bubble ever shows up again. Interrupting a bubble should only hide it, and later hints should keep appearing on schedule.

When something interrupts a bubble, the hide routine in ThinkBubbles clears PrikazanBubble. It stops the "UkljuciBubble" coroutine by name and deactivates every object in thinkBubblesGame. The guard flag moze is left untouched. I think the coroutine clears moze while a bubble is running and sets it back only when it finishes on its own. Stopping it part way leaves moze false, so every later attempt to start a bubble is refused. The fix that fits is to set moze back to true in the same place the coroutine is stopped, so the cleanup finishes the job the coroutine would have done. Pausing and resuming the coroutine would keep a stale bubble alive through the dialog. I still need to check every other place that writes moze, so this reset does not open a path to overlapping bubbles.

The test in SobeTest sets EnergijaSpavacaSoba to 20 and loads the scene. It waits 4.6 seconds and confirms thinkBubblesGame[2] is active. It then taps Klavir and xDugme and checks the bubble is hidden. Finally it waits 12 seconds and expects the same bubble to be active again, which pins down that hints come back after the interruption.